The image panel misbehaves in several small ways. If the user closes the preview window, it does not come back when another thumbnail is hovered. Adding a single file name can fill every empty slot of the last row with that same name. The first load does not give the rows the height meant to be 20% larger than the image. Refreshing the panel, for example by toggling the "novos" checkbox, always reloads with "jpg", so a folder opened with another extension loses its files. All four should behave as users expect.

Four separate defects sit in the same control, and I want to fix them together. The preview form's FormClosing handler only saves the window position. So when the user clicks the close box, the form really closes. The code that shows the preview when the mouse enters a thumbnail cell probably still holds the same frmPreview reference, which is now closed, so the preview never appears again. I don't want to rebuild the form on every hover, because it has a saved position and whatever setup the constructor does. The smaller fix is to cancel the close and hide the form, but only when CloseReason is UserClosing. When the owner or the application shuts down, the form must still close for real. The position is saved before that check, so it is kept in both cases.

In addArquivo, the loop over the last row's columns tests one slot index per iteration. Setting adicionou does not stop it. Every later empty slot with an index below qtdColunas then receives the same name, which is wrong. Adding !adicionou to the loop condition makes it stop at the first empty slot. The rule that only slots 1 to 10 are checked stays as it is. The doc comment should say "first empty slot" and not suggest that the row is filled.

In abrirPasta, DataSource is assigned before RowTemplate.Height. Binding creates the rows from the template as it is at that moment, so the freshly loaded rows keep the old height. The template height only affects rows created later. I'll set the template height first and then bind. The formula stays alturaImagem * 1.2, so an 80 px image should give a 96 px row.

atualizarControles reloads with ultimaPasta and ultimoPrefixo but hard-codes "jpg" as the extension. A folder opened with "png" or "*" therefore loses its files as soon as the search box validates or "novos" is toggled. The method already stores the folder and prefix, so I'll store the extension the same way in abrirPasta and pass it back. The field starts as "jpg", so if the panel is refreshed before any abrirPasta call, it behaves as it does now. Its comment needs to change as well, since it currently describes the bug.

The tests should check these points. After abrirPasta with 80 px images, the first row's height is 96. After opening with "png", toggling the "novos" checkbox still lists only the png files and does not empty the grid. With ShowPreview and PermiteArrastar set, entering a thumbnail cell, closing the preview form and entering a cell again leaves the preview visible. A test for addArquivo should add one name to a row that has several free slots and check that only the first slot gets it.